The console host lets a script type a handler such as wndPlayer.purchaseCharacter and run it like any button click. In the game, that handler and the other purchase-completion handlers only run after the store answers that a purchase was paid. A script can therefore reach states the game never allows. At the same time, "buy <window>" fires even when the window's purchase button is disabled or hidden, and "show" lists the purchase handler as a clickable key. Paid-only handlers should be refused with a clear message. Buying should respect the purchase button's state, and "show" should list the purchase button as "buy <window>".

Today a dotted command finds the named object and the first component with a matching public instance method. It then checks Scenes.keys: if the key is registered, not in alsoElsewhere, and its Button is not interactable or not active, it prints "key not enabled". Otherwise it invokes the handler. The "buy" command finds the window's IAPButton by index, calls purchaseStart on the window's components, and then calls Purchase, with no enabled check at all. "show" lists every registered key whose Button is interactable and active and whose window, if it has a windowAnim field, is open.

The cause is how the player window's keys are registered. The fifth button of wndPlayer.keyList is filed as "wndPlayer.purchaseCharacter", so the handler the store calls on a paid answer looks like an ordinary click target. While that button is enabled, the guard lets the call through, and "show" advertises it. The same applies in principle to the other completion handlers on the menu and the scene. The real action behind that button is "buy wndPlayer", so the key should live under that name. Then "buy" can check it and "show" can print it.

I will keep a fixed list of paid-only handler names next to keys in Scenes. The click path will refuse those first, with "<target> runs only when the store answers paid". I prefer this to removing the methods from lookup, because the store path must still reach them. I also prefer it to relying on the button state, because the button can be enabled while payment has not happened. The refusal comes after the script lookup, so an unknown name still reports "no such button". I will pull the enabled test into one helper. It treats an unregistered key as enabled, as the current TryGetValue guard does, and the click path, "buy" and "show" will all use it. alsoElsewhere still bypasses the enabled check for clicks.

For "show", the window lookup currently takes the part before the first dot. For "buy wndPlayer" that would be the whole string, which names no scene object. So the owner is the text after "buy " for purchase keys and the prefix before the dot otherwise. In Scenes, the playerKeys array will hold full key names, with "buy wndPlayer" last. I should check that no other code still looks up "wndPlayer.purchaseCharacter" in keys.

The menu test should run "buy wndPlayer" against a store that answers not paid, then try "wndPlayer.purchaseCharacter" directly. It should assert the paid-only message alongside "STORE: character_3 not paid". After reload, playerIndex should still be 1 and charBuffer[3] still false. That confirms the direct call changed nothing.